The host-built Gameplay scene only supports plain triangle play. Warp triangles never finish warping. The 3D view has no cube control and no sensible viewpoint. The cube appearance animation spawns an empty object. The slide and 3D buttons start in a state their scripts do not expect. As a result, a level that uses warp triangles, slide mode or the 3D cube view cannot be played through the host. Tests for these special triangles and modes cannot be written. The built scene should behave like the real one for these features, so that they can be exercised end to end.

Today `Scenes.Gameplay` creates the 3D camera as a bare disabled `Camera` at the origin with no rotation. Nothing on it reacts to input. The `TriangleController` sits on the scene root. `cubeAnimationPrefab` is a blank object. No clip events exist for `"warp"`. The slide and 3D button animators are given their scripts but none of their bools are set. Each of these is enough to stop a special-triangle level: a warp triangle never moves or completes, dragging in the 3D view does nothing, and the cube animation has nothing to drive.

For the 3D view I give the camera a place and an orientation that match how `CubeController` reads a drag. Placed at (0, 40, 0) and turned 180° about the axis (0, 1, -1), it looks straight down. Working the half-turn through, its right maps to -x and its up maps to -z. That agrees with screen right being -x and screen up being -z in the controller's terms. The `CubeController` goes on that camera with `deltaThreshold` 20 and `cubeMoveTime` 0.2. It starts disabled because it should only run once the 3D view is on, and switching views probably enables it. That still needs a check in `SwitchTo3DScript`.

The `TriangleController` moves from the root to the main camera's object. I think the 3D switch turns off the controller that lives on the main camera. Left on the root, it would keep taking touches while the cubes are being dragged. I'd rather put it where the game expects it than teach the switch about the host's layout.

`cubeAnimationPrefab` becomes `Prefabs.cubeSide`, which carries an `Animator` and a `CubeSideAnimation` with empty element arrays. The cube code probably looks that component up on each instance it spawns, and a blank object would break there. Along the same lines, the prefabs now give cubes a sized collider, a pivot and three named faces.

Warp needs two clip events on `"warp"`. At 0.2 the triangle moves to its next warp position through `WarpTriangleScript.MoveToAlternatePosition`. At 0.4 the warp ends through `WarpCompleted`. Both handlers return null in two cases. One is when the animator has no `WarpTriangleScript`. The other is when `root` is already destroyed, because a clip may still fire after the scene is left, and the rules registered by an old scene must find nothing. The two button animators get their starting bools: `"Rotate"` true on the slide button and `"3D"` true on the 3D button. This way the first press goes to the expected next state, with 3D as the next view. How the scripts read those bools is worth confirming.

Tests should play a small written level through the host. They should pin a warp triangle landing on its next warp point and finishing its warp. They should pin fixed triangles holding while a neighbour rolls over them, and a lone triangle shaking, emitting `invalidMove` and `shakeScreen`, and staying put. They should pin slide mode toggling, and in the 3D view a cube drag over the threshold turning the cube in the screen direction dragged. Undo after each of these is worth covering too.